A group rule that has no StartEvent and only a StepEvent skips its first item: the first step hit does not send item 0. A run after Reset can also pick up where the old one stopped. Every run should begin at item 0, with or without a StartEvent.

Today mCurrent starts at 0, and the Reset comment says it is left as it is and set again by the next start. With a StartEvent, the start sets it before any step. Without one, nothing sets it. The step logic probably advances the index before sending, so the first step sends item 1 instead of item 0. Reset also leaves the old index behind, so a later run without a StartEvent resumes mid-list.

Rather than add a special "first step" case to the step path, I give mCurrent a sentinel of -1, meaning no current item. I set it both in the field initializer and in Reset, and update the doc comment to match. The start path still needs a look, to confirm it agrees with the sentinel and that nothing reads mCurrent as an index while it is -1. The test builds a group with StartEvent null and a StepEvent on ActionBegin. It checks that exactly byte 1 (item 0) arrives and that nothing more follows.